The calculator example in ToolboxAddinExamples.Calculator spells out full namespaces inline for the data and extra-action result types, for example Toolbox.Docking.Api.Data.TbScalarData and Toolbox.Docking.Api.ExtraActions.TbExtraActionResult. It does this in method signatures and in every return statement. This is sample code that add-in authors read and copy. The long qualified names make the signatures hard to scan and hide what the example is meant to show. The file should read cleanly, with short type names, in the same style it already uses for the other Toolbox API types. Behaviour must not change.

The class already imports several Toolbox.Docking.Api namespaces at the top: Control, Objects, Objects.Calculator and Units. That is why ITbBasket and the other API types appear by their short names. Two namespaces are not imported, Toolbox.Docking.Api.Data and Toolbox.Docking.Api.ExtraActions. Because of that, Calculate declares its return type as the fully qualified TbScalarData and builds it with the full name too. ExecuteExtraAction does the same with TbExtraActionResult, both in its signature and in the three return statements. Those three returns are the ServerEaExplain, ServerEaNoExplain and HiddenAction branches.

The cause is only the missing using directives. The simplest fix is to add using lines for those two namespaces next to the existing ones, in alphabetical order, and shorten each qualified reference. An alias such as a using for a single type would also work, but it would break from how the file treats every other API type. A plain namespace import matches the rest of the file.

The one risk is a name clash. Importing Data or ExtraActions could bring in a type whose name is also defined in one of the namespaces already imported, or in the example's own namespace. Then an unqualified name elsewhere in the file would become ambiguous or bind to a different type. I need to check that TbScalarData and TbExtraActionResult resolve to exactly the types they named before. I also need to check that nothing else in the file, such as Unit or the Guid constants, now resolves differently. If the project builds without ambiguity errors, the meaning is unchanged. The constructor arguments, including the Unit passed to TbScalarData and the strings and null client module passed to TbExtraActionResult, stay exactly as they are.

Nothing outside this class needs to change. The public signatures are identical once compiled, so callers and the interfaces these methods implement are unaffected. No new behaviour needs a test. An existing test that checks Calculate returns the SMILES length in the declared unit, and that each extra action returns its expected text and module name, would confirm the cleanup changed nothing.